Saving is only reliable while a cube is falling. If the player saves in the short gap after a clear, before the next digit appears, the save still tries to read a falling cube's value even though there is none. Loading such a save then tries to revive a falling cube that was never there, and play may not resume. Saving at any moment should work. A game saved with nothing falling should reload with its board and score intact, and the next digit should spawn as normal.

Right now SaveGame always reads curcubeToMove's CubeProp1 cube_value into LoadSaveGame.active_digit_value, and its comment says a falling cube must exist. On load, every cell except (cur_index_hor, cur_index_ver) gets ContinueLife from ValueLst. That one cell becomes curcubeToMove and its TransLst entry is cleared, since it is treated as the falling cube. Because loadgame is set, Start does not set CanGenerate, so generation waits for that cube to land. Saving between a clear and the next spawn breaks all of this. curcubeToMove is stale or missing at save time, and on load a phantom falling cube is rebuilt while nothing is generated.

CanDrop already tells me whether a cube is falling. When it is false I store active_digit_value as 0 and use that as the marker. A separate saved flag would work too, but it would change what LoadSaveGame writes and reads. Using 0 keeps the save format as it is. This relies on a real cube never having value 0, which I believe holds but should confirm in CubeProp1. On load with a value of 0, the cell at the current index is revived from ValueLst like every other cell instead of being skipped. After the loop I set CanGenerate to true and return, so the curcubeToMove setup is skipped. The comment in Start needs to say the wait for landing applies only when a cube was falling.

The test loads a small board and moves a cube down so it clears. It saves right away, loads, and waits long enough for a spawn. Then it checks that the score reads 5 and that exactly one cell in the first board row is occupied. That pins both things I care about: no phantom cube from the old index, and the game is not stalled.